When a whole navigation stack is left behind, for example on sign-out back to the login page or when a detail or main page is replaced, only the page that was on top gets released. Pages lower in the abandoned stack keep their view models alive. Those view models keep their subscriptions and stay in the navigation service's list of view models, so stale screens can still react to events. A calendar list that has been replaced should not answer the group filter, for instance. Every page that can no longer be reached should be released.

Right now `CreatePage` hooks `Disappearing` on each page whose binding context is a `XamarinViewModel`. When that page disappears, it walks the tree from `MainPage`, through modal and navigation stacks, and calls `PageRemoved` if the page is not found. That only works for the page that actually gets a `Disappearing` event. When the main page or a detail is swapped out, the pages buried under the top one never disappear on their own. Their view models never call `PageRemoved`. They also stay in `INavigationService.ViewModels`, which is probably how an old `CalendarListViewModel` still ends up handling a filter meant for the new one.

My plan is to track every page that has actually been shown, adding it on `Appearing` if it is not already there, since `Appearing` can fire more than once. Any `Disappearing` then becomes a trigger to sweep the whole set. I compute the reachable set from `MainPage` once, turning the existing search into one that returns `seen` and does not stop at a single target. Then I release every tracked page that is outside it. I snapshot the list with `ToList` before removing entries. For each page I call `PageRemoved` and drop its view model from the navigation service's list. I resolve `INavigationService` through `DependencyResolver` at that moment rather than injecting it, because the navigation service probably depends on this service and constructor injection could cycle. Pages that are created but never shown are not tracked, so they are not swept. Only pages whose binding context is a `XamarinViewModel` get the handlers, so the cast during release is safe.

The callers that go back to the login page (the account service and the organization view model) now pass an extra `true` to `SetMainPage<LoginView>`. What that flag does in the navigation service still needs a look there. Tests should pin down two things. After forgetting the account, the back button on the login page returns false and `LoginView` stays on top. After saving an event, only the new calendar list answers the group filter, and no error gets logged.